Since the Chaos project kernel and the PW attribute model were updated, the mapping form's document-code checks against the naming convention no longer line up with them. The form compares the project's convention against enum values the kernel now names differently. It looks up the Chaos document type by a key that no longer matches what the environment row stores, and it matches document-code attributes by the wrong property. I want the form working again against the updated model. The Mappings/Folders/Additional message group, the NK1/NK2 code-check setup, the mismatch messages and the name-part tooltips should all behave correctly.

Right now the form checks `_PROJECT.IsNamingConvention` against `NamingConvention.N1`, `N2` and `N3`. The N3 check decides the visibility of `layoutControlGroupDocCodeMsg` when the user moves between the Mappings, Folders and Additional levels. The N1 and N2 checks pick between `SetupDocCodeWithChaosNamingConventionNK1` and `SetupDocCodeWithChaosNamingConventionNK2`, and they also pick which mismatch-count logic runs. In the kernel's enum these kinds are now named `NK1`, `NK2` and `None`. Sibling forms are being moved off `N1_Guids` and `N2_DataDictionary` onto `NK1` and `NK2` in the same way. The method names already say NK1 and NK2, so I switch the comparisons to those names and don't add any mapping layer of my own. For the visibility checks I compare against `None`. The group is then left alone when the project has no naming convention, and it is toggled for every real convention. I should re-read the comments that still say N1, N2 and N3, so they don't describe the old names.

The document type lookup currently matches `docTypes` on `x.ID == rowEnv.ChaosDocType`. The row stores the document type by name, though. Another form now matches `docTypes` on lowercase `name`, and the NK2 setup call already passes `docCodeDocType.name`. So I match on `name` instead. If I left the ID comparison in place, `docCodeDocType` would stay null. The whole block that builds the lookup source, sets up the check object and reports mismatches would then be skipped without any error, and the user would never see a message.

The attribute matching has the same kind of problem. When the form copies the chosen name part into each document-code mapping, and when it draws the error-icon tooltip, it compares `PWDocumentCode.AttributeName` to the mapping's `AttributeName`. Elsewhere the mapping attribute's identifier is now `FieldName`: sibling code compares `FieldName` to `FieldName` where it used to compare `Name`. So I compare `PWDocumentCode.AttributeName` against `attr.FieldName` and `attribute.FieldName`. The code-check part side stays the same. I need to confirm that `PWDocumentCode.AttributeName` is filled from the same field identifier. The NK2 setup now matches conventions on `DocumentTypeTag` and name parts on `NamePart.NamePart.Name`, and I should check that the code-check parts it builds still carry that identifier.

There is one edge case I'm not changing here. `_checkPWDocCodeCDNamingConvention` is rebuilt only for NK1 and NK2. Under any other value it keeps whatever it held from an earlier expand, and the foreach and the tooltip dereference `codeCheckParts` on it directly. That behaviour is the same before and after this work. Still, once `None` replaces N3 I should look at whether a project with no convention can reach those lines with a null object. Also, the mismatch reporting only runs when `iMWD > 0`, so a document type with no mandatory parts still reports nothing.

Other places need to move with this. The sibling forms that use the renamed enum values, `DocumentTypeTag`, `FieldName` and `Label` are being updated alongside this one. Any other place that compares `IsNamingConvention` or looks up `docTypes` by `ID` probably needs the same treatment. I'll search the project for the old enum members and for `.ID ==` against `ChaosDocType`.

A test should cover several things. Expanding an environment row whose `ChaosDocType` holds a document type name should find that type and build the check object for an NK1 project and for an NK2 project. A mapping marked `DocumentCode` whose `FieldName` equals a check part's `PWDocumentCode.AttributeName` should get that part's `ChaosNamingConventionMetadataName` as its value. The message group should switch between Always and Never across the levels for NK1 and NK2 and stay untouched for `None`. Finally, the mismatch text should be set when the mandatory-part count differs from what the convention expects.